The creature's ground-contact code and its movement-switching helpers use placeholder local names such as tag, num and flag, and one parameter is called vector. These names say nothing about what the values hold, so the spiky-ground push and the movement lookup are harder to read and review than they need to be. I want these locals and parameters to have names that say what they mean, and I want the cast on the loop counter passed to the ground probe tidied up. Behaviour must stay exactly the same.

The code does several things with poorly named values. In the ground probe, the body's Tag is cast to GroundLine and stored in a variable called tag. When that line is SPIKY and the creature is not immune, a 60000 force is built, and its angle is set from the line's Rotation minus 1.57 plus a random offset between -0.2 and 0.2 held in num. In setMovement, num counts up to the index of the movement whose ToString matches the requested name. In movementExists, a boolean called flag records whether any movement matched. In setGroundDownPoint, the incoming point is called vector. None of these names tells a reader what the value is, and the doc comment on setMovement refers to num, so it has to change too.

I rename only. The GroundLine local becomes line, the random offset becomes jitter, the counter in setMovement becomes index, the boolean becomes found, and the parameter becomes point. Other options come to mind, such as rewriting setMovement with FindIndex or reducing movementExists to an Any call. I don't take them. setMovement currently depends on index ending up equal to Count for an unknown name, and the comment warns that this indexes past the end of the list. Changing the loop shape could quietly change that failure mode, so I leave it as it is.

In the contact loop, the explicit (float) cast on i goes away. This is only a neutral cleanup if groundDownSubCheck takes a float, or another parameter type that an int converts to implicitly, with no overload picking up int differently. I need to confirm its signature before dropping the cast. If an int overload exists, the call would change meaning.

Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument, vector:, would break, so I should search for that, though it seems unlikely. No other logic changes: the 30 probes, the spiky force, the ouch sound and the clearing of ChangeToThisMovement all stay. The existing tests, or a quick check, should confirm a few things still hold. Spiky ground still applies a force near the line's normal. setMovement switches to the named movement and calls leave and enter in order. movementExists returns true only for a name that matches.